When I click the Help button on the licence management dialog, the dialog closes as if I had pressed Cancel. Help should open without dismissing the modal dialog, so the user can read the help and then carry on with what they were doing.

In the designer code, btn_Help has its DialogResult set to Cancel. WinForms treats that property specially for a button on a dialog shown with ShowDialog. Clicking the button sets the form's DialogResult, and that ends the modal loop. So whatever the click handler does to show help, the form closes right afterwards. I could reset DialogResult to None inside the click handler, but that hides the cause in two places. The simplest fix is to set the button's DialogResult to None, so the click only runs the handler. One thing to check is whether the form's CancelButton property points at btn_Help and depends on the Cancel result. It probably points at a real cancel button instead, but I will look.

The test opens ManageLicences modally and, on Shown, calls PerformClick on btn_Help. It prepares a Hilfe\Full.chm file so the help path can open something. A timer closes any other modal window that comes up, then checks that the dialog is still visible after help returns before closing it. That pins down that the dialog stays open.